The test-driving commands cannot yet reach everything the new Menu scene tests need. An object can be named only by its own name or as "Owner.field". There is no way to name a child under a given parent, and such names may repeat across views. The component dump says nothing about whether a particle effect is still emitting. On the board printout, a cell carrying both a flag and a question mark shows as a flag, so the question mark cannot be seen. All three should be readable from test output.

Today Find splits the name on '.' and passes the first part straight to GameObject.Find. The second part, if any, picks the object that a serialized field on one of the owner's components refers to. That covers the "restartButton" case, where two views share a name. It does not cover a child that is best named by its parent, which is probably common in the rebuilt menu hierarchy, where views are nested under pop-ups and lists. I will split the first part on '/' and resolve the head with GameObject.Find. Then I walk each later segment with transform.FindChild. I accept a child only if it is activeSelf, so an inactive child reads as not found, as GameObject.Find already does for inactive objects. A missing segment stops the walk with null. The ".field" step still applies afterwards, so "Parent/child.field" works as well.

The dump lists components by type. A ParticleSystem currently falls through with no state at all. The useful question is whether the effect keeps emitting. A looping system whose loop is turned off only fades its remaining particles, so isPlaying alone would still say yes for a while. I report " on" only when it is both playing and looping, and " off" otherwise. I put this case before the Renderer branch, next to the other typed cases.

In Char, isFlag is tested before isQuestion, so a cell with both marks prints 'F'. I swap the two tests so '?' wins. The player 'P' still comes first.

Tests should pin down a "Parent/child" lookup, an inactive child giving no match, the on/off text for a stopped loop, and '?' on a cell that is both flagged and questioned.